A nested `<svg>` with a `viewBox` renders wrongly. The viewBox is read as if its last two numbers were a far corner, not a width and height. Its origin is never moved to the box origin, so content with a non-zero min-x or min-y lands offset. A viewBox written with comma-and-space separators such as "0, 0, 100, 50" gives bad values. Children's percentages also resolve against the element's width and height instead of the viewBox size. Nested svg elements should map their viewBox the same way the root svg does, so that real-world SVGs nesting viewports draw correctly.

`DrawSvgElement` moves to the nested svg's x and y and clips to its width and height. It then splits the `viewBox` on space and comma without dropping empty entries and reads indexes 0 to 3. The viewBox is only applied when `width - minX` and `height - minY` are both positive. Those differences are used as the content extent, and in the default case as the scale divisors. This treats the third and fourth numbers as max coordinates, but in SVG they are already the width and height. Nothing ever translates by the viewBox origin, so "10 20 100 50" scales the content up by the wrong amount and leaves it shifted. With "0, 0, 100, 50" the split yields empty strings at indexes 1 and 3, so those parses fail and every value ends up 0. The method also returns `boxWidth` and `boxHeight`, and children resolve their percentages against that size. Per the spec they should resolve against the viewBox extent.

I'll make the nested case match how the root svg is meant to behave, though I still need to check that the root code really does this. I'll split with `RemoveEmptyEntries` and use the third and fourth values directly as the extent. I'll gate on `width > 0 && height > 0`, so a zero or negative extent falls back to the plain box. In the default stretch case I'll scale by `boxWidth / width` and `boxHeight / height`. After the preserveAspectRatio handling I'll apply `TranslateTransform(-minX, -minY)`. It has to come after the scale and alignment so that it works in viewBox units. Finally I'll set `boxWidth` and `boxHeight` to the viewBox extent, so that the returned size is what children use for percentages. I could instead subtract minX and minY from every child coordinate, but a single transform is far simpler. The non-default preserveAspectRatio branch also uses `contentWidth` and `contentHeight`, and those now come from the corrected extent.

When there is no viewBox, the returned size stays the width and height. I'll update the method summary to say the returned size is now the viewBox extent when one is present. Callers that relied on the returned size being the element's width and height need a look, since for nested svgs with a viewBox they now receive different numbers.

Tests should pin down four things. A nested svg with viewBox "10 20 100 50" in a 200×100 box should draw a rect at (10,20) at the box origin with scale 2. A comma-and-space separated viewBox should parse the same as a space-separated one. A child `width="50%"` should resolve against the viewBox width, not the element width. A nested svg without a viewBox should still return its own width and height.